The group lookup in the Power BI embed code picks its endpoint and item ID from the embedded item's type. When that type does not match the IDs actually set, the lookup queries the wrong collection or uses an empty ID. The group lookup should go by whichever IDs are actually present.

Right now GroupQueryEndpoint and the ID property next to it both switch on ItemType. A Tile maps to "dashboards" and uses DashboardId, and the other types presumably map the same way. ItemType reflects what is being embedded, and that is probably not always the same as the IDs that are populated. For example, a tile with no DashboardId cannot be looked up through the dashboards endpoint. Because the switch trusts ItemType, it can query a collection with Guid.Empty or hit the wrong endpoint.

I'll add a private GroupQueryItemType property that works out the type from the IDs themselves. Tile is chosen only when both TileId and DashboardId are non-empty. Otherwise the order is Dashboard, then Report, then Dataset, and Dashboard is the fallback when no IDs are set. Both switches use this property, so they cannot disagree with each other. I'm leaving ItemType alone because other code probably relies on it for the actual embed. Tests should cover a tile with no DashboardId, a report with a dashboard ID also set (dashboard wins), and the case where every ID is empty.